The ffmpeg location is hard-coded as Application\ffmpeg.exe under the web root in several responders, so deployments with ffmpeg installed elsewhere fail. Let the path come from web.config. Also let the video-to-MP4 conversion and picture-compression options be changed at runtime, not only read.

Right now every responder that shells out to ffmpeg builds the path the same way: AppDomain.CurrentDomain.BaseDirectory plus Application\ffmpeg.exe. That is duplicated in at least three places, and none of them can be pointed anywhere else. I'll put a single static FfmpegPath getter on WebConfiguration that reads the FfmpegPath appSetting and falls back to the existing web-root path when the setting is null or empty. That way current deployments behave as they do now, and each call site just uses WebConfiguration.FfmpegPath. The Constant and Config usings those call sites no longer need can probably go, but that still needs a check.

ConvertVideoToMp4 and CompressPictureSize are read-only lazily cached getters guarded by _flagMp4 and _flagPic. For a SetOptions handler to change them, each needs a setter. The setter writes the backing field and sets the flag to true, so a later get returns the set value instead of re-reading config. A test should check three things: the fallback when FfmpegPath is unset, that a configured FfmpegPath is returned as is, and that a set value survives later reads.